When an export is saved to Excel, the file is written as "name.xlsx.xlsx" because an extension is appended to a name that already ends in ".xlsx". Users get a doubled extension. The file should be saved under exactly the name chosen in the save dialog.

The export saves the workbook with `workbook.SaveAs(sf.FileName + ".xlsx", ...)`, and the comment says SaveAs appends ".xlsx" to the dialog name. The save dialog returns a full path that already includes the extension. That is probably because its filter or DefaultExt adds it, which I still need to confirm where `sf` is set up. The result is a doubled ".xlsx.xlsx" suffix. The simplest fix is to pass `sf.FileName` unchanged and update the comment to match.

I could instead check for the extension and append it only when it is missing. However, the comment's new premise is that the dialog name carries ".xlsx", so adding that condition would only hide a misconfigured dialog. One edge case: if the user types a different extension and the dialog does not force ".xlsx", Excel saves in its default format under that name. A test should confirm that saving "report" produces exactly "report.xlsx".